The Mensajero data-access methods (AgregarMensajero, ActualizaMensajero, ActulizaMensajeroCodVerif, ActulizaMensajeroRating, ActualizaMensajeroNegocio and ActualizaMensajeroPositio) keep their result or error text in a local called mensatotaReturn. The name is unclear and makes these methods harder to read and review next to the rest of the data layer, which is being tidied to use descriptive names. Please give that local a clear name in all of these methods. Nothing observable may change: the same return values, the same "-" prefix on stored-procedure errors, the same exception messages and the same integer error codes.

Each of these methods declares a local string, mensatotaReturn, initialised to string.Empty. In AgregarMensajero and ActualizaMensajero it does real work. After ExecuteNonQuery it takes the value of the @MENSAJERO_ID output parameter. If the error output is not "0" it is replaced with "-" plus that error; @ERR is used in the add path and @ERR_EX in the update path. Both catch blocks, the SqlException one and the general Exception one, put ex.Message into it, and it is what the method returns. In ActualizaMensajeroNegocio and ActualizaMensajeroPositio the catch blocks still assign ex.Message to it, but those methods return the int err, set to -1 on failure, so the text is never read. In ActulizaMensajeroCodVerif and ActulizaMensajeroRating only the declaration uses the name.

The only problem is the name. It is unclear and says nothing about what the variable holds, which is either a courier id or an error text. A neutral name like resultado fits both meanings and matches the Spanish naming used elsewhere. The same cleanup is going through the data layer: entidadLogin becomes entidadVersion, entNegocio becomes entMensaje in ConsultaMensaje, and the misspelled consultaVetasDiariaMensual constant is being corrected. So this file should follow the same pattern.

I will do a plain rename in every method that declares this local, not a restructuring. There are things worth fixing nearby. The add and update methods both return a string that can be an id, a "-"-prefixed error code or a raw exception message, so callers have to guess which. In the int-returning methods the exception text is assigned and then thrown away. Changing either would change what callers get back, or would need new return types, and that does not belong in a naming pass. I am also leaving the method names alone, including the misspelled ActulizaMensajero… and ActualizaMensajeroPositio. They are public and callers outside this file probably use them, so renaming them would be an API change and not a local tidy-up. Those points deserve their own look.

The rename has to be complete within each method. The declaration, the output-parameter assignment, the "-" + err branch, both catch blocks and the return statement all change together. The order of assignments stays as it is, so a nonzero error still overwrites the id, and exceptions still replace whatever was set before. If I miss a use, the compiler reports it as an undeclared name, so it cannot fail silently. In the two CodVerif and Rating methods the body between the declaration and the end does not mention the old name, so only the declaration changes. The variable there is probably unused, and I expect at most a compiler warning, as before.

Nothing outside these locals needs to change. The stored-procedure names, the parameter names @ERR, @ERR_EX and @MENSAJERO_ID, and the public signatures stay the same, so callers and the companion renames in the version and business data classes are not affected.

For tests, behaviour is what needs pinning down, since the rename should not be visible. For AgregarMensajero and ActualizaMensajero, a test should check that a successful call returns the id string, that a nonzero error returns "-" followed by that code, and that a database failure returns the exception message. For ActualizaMensajeroNegocio and ActualizaMensajeroPositio, a test should check that the method returns 0 on success and -1 when an exception occurs. Running these before and after the rename should give the same results.